Opening an article or an author's home page from the discovery list passes the id under a key that the target screens probably don't read. Each caller names it differently (ID, key, objectId, UserId, Uid), so the destination can open without knowing which article or user to show. Callers should pass the names the target view models actually expect.

Right now OnItemTap opens VideoViewModel, ImageViewModel or StreetViewModel for the 视频, 图文 and 街拍 types, passing the article id as ID. Any other type opens no screen but still reaches base.OnItemTap. OnItemTap_EnterAuthorHome opens HomeViewModel with UserId. Other controllers pass the same values under different names: key, objectId, Uid. The view models probably bind their init parameters by name, so a caller using the wrong name leaves the id unset. I'm settling on articleId for articles and userId for users, and renaming the keys at every call site. I don't want to make the view models accept every old alias, because that would keep the mismatch going.

The type branching and the call to base.OnItemTap stay as they are. In this controller, only the anonymous-object property names change. The sibling controllers get the same renaming. That includes the comment-reply navigation, whose fields become articleId, objectId, replyText and so on. I still need to check that the target view models' Init signatures use exactly these names, including letter case. A test should navigate from each entry point and assert that the destination receives the right id.